Pressing the title screen's Connect button does not show the connect panel or block the title. Today the test script has to switch the panel on itself before clicking, so it never checks what a player actually sees. Pressing Connect should bring up the covering panel and stop title input until Facebook answers. Host clicks should also work on toggles, not only buttons.

Right now the Connect button in the scene setup is wired straight to connectToFacebook. The test program calls title.panel.SetActive(true) before Host.Click("SettingGroup/Connect"), so it only passes because the test does the panel work the button should do. I'll move that into the button's own listener. It will activate panel, set titleGroup.interactable to false and then call connectToFacebook. The comment saying facebookDone ends the cover is my expectation, and facebookDone should be checked to confirm it really hides the panel and makes titleGroup interactable again. Then the manual SetActive call comes out of the test.

In Host, Button(path) returns null when the path misses, and Click sends that null into Engine.Click. I'll fold it into Click and look up Selectable so toggles such as the FX toggle can be clicked too. A wrong path will now throw at t.GetComponent instead of passing null along, which is louder and that's fine. Anything else that calls Host.Button needs a look. The test should check that the panel is shown and the title is blocked right after the click.